In Obs_wall.ChangeBian, the random roll that picks the wall-edge sprite is stored in a variable called xIndex. The name suggests a horizontal position or an array index, but the value is really a random number from 0 to 99. This misleads anyone reading or tuning the sprite probabilities. Please give it a name that says what it holds. Behaviour must not change. This belongs with similar naming cleanups elsewhere, such as the misspelled random angle field in LuckDrawPanelCtrl.

ChangeBian first activates the child named _b_name. It then rolls UnityEngine.Random.Range(0, 100) into xIndex and compares that value against a chain of ranges. Below 5 it loads 5001_B_01, 5 to 9 gives 5001_B_02, 10 to 14 gives 5001_B_04, 15 to 19 gives 5001_B_05, 20 to 59 gives 5001_B_03, and everything else falls to the final else branch. Nothing in the method uses the value as an x coordinate or an index, so the name is just wrong and makes the odds hard to read. I am calling it randomNum because that is what it is. The fix is a pure local rename inside the method. There is no risk of touching callers or serialized fields.

I could also simplify the redundant lower-bound checks, since each else-if already implies the previous upper bound failed. I could cache the transform.Find result too. Either one changes the structure beyond a rename, so I am leaving both for a separate cleanup and keeping every bound and sprite path as it is. The same sweep renames _randomAngel to _randomAngle in LuckDrawPanelCtrl, and that class should probably be checked for any remaining references. There is nothing new for a test to pin down. At most, a test could confirm that each roll bucket still maps to the same sprite after the rename.